The look (visual) menu has gaps. With a gamepad, Jump does nothing on the tweet button, so a pad player cannot tweet to get the free item. Pressing Back while the camera is still flying in starts leaving mid-animation and can strand the camera. A saved outfit that no longer exists should still open the outfits screen, on the cheapest outfit. The pad should behave like the on-screen buttons, and this should be covered by tests.

In GUIMenuVisual's pad handling, Back is checked only against `saindo`. That stops Sair from starting twice, but it does not stop Sair from starting while `animandoCamera` is true. OnGUI already waits out the camera move, so the pad path is the odd one out. I will add `!animandoCamera` to that condition. Back still dismisses the free-item prompt first, as before. The Jump switch has a case for buying and one for unlocking, but none for `btTweetarEquipamento`. A case that fires TweetarVisual on the first Jump would be simpler, but it would skip the confirmation that the mouse path shows. So the first Jump should only set `pegandoItemGratis`, and a Jump while it is already set should start `TweetarVisual(parteVisualizada)`. That keeps one prompt flag shared with the button and with Back.

For the missing saved outfit, I still need to check the outfit-selection code and make sure an unknown code falls back to the cheapest entry rather than failing. I will not assume it already does.

The tests should pin both flows. The first starts a gamepad process, opens and unlocks the menu, and steps right three times to "GameplayRJ's cap". One Jump should show SIM. A second Jump should log an OpenURL to the twitter intent, and then VESTIR should appear. The second test starts with `roupa=NAOEXISTE` and presses Back right after clicking VISUAL. It then waits, opens the outfits, and expects the cheapest outfit under `PartesQualario/Roupas`. After backing out, JOGAR should be shown and the camera should be back at its starting position.